Several test classes each carry their own private way of running SQL through the local mariadb client as administrator. The copies differ: some pass the SQL with -e, some ignore the exit code, some drop stderr. Test setup SQL should run one consistent way, and failures should report MariaDB's error.

Today each test class has its own copy of this helper. The fixture builders in ScreenTests start mariadb with -N -B and write the SQL to stdin, but they never check the exit code or read stderr. The Sql helper in the data-admin screen tests passes the text through -e inside quotes and also ignores failure. AdminTests checks the exit code but captures neither stdout nor stderr. JobTests escapes double quotes for -e and asserts on stderr. So a failed insert can pass silently and only show up later, as a parse error on empty output.

I'll put one shared helper in TestDatabase. It pipes the SQL through stdin, which avoids shell-quoting problems with quotes in the SQL. It reads stdout and then stderr before waiting for the process, asserts that the exit code is 0 with the error text as the message, and returns the trimmed tab-separated output with no column names.

Callers that only insert can ignore the return value. The fixture builders keep splitting the output on spaces themselves. The JobTests call sites still need to move to the new helper; they probably only need the -D database swapped for the configured Database setting. A test should show that a bad statement fails with MariaDB's message, and that a SELECT returns the bare value.